Two things go wrong in levels. When sections are separated by only a short interval, as in the Drill level, the HUD should still be visible when the next section starts. Pressing D while dialog text is still revealing should start the next dialog cleanly on its own. Both break play and need regression tests.

The existing dialog test taps once to finish the reveal, taps again to close, and only then presses D after a wait. That path never checks what D does while text is still appearing. I suspect D mid-reveal currently lets the old reveal keep running, or overlaps it with the new dialog. The wanted behaviour is this: D starts "Collect every fragment." by itself, a tap during its reveal shows the whole line, and the next tap closes the canvas with currentSection at 1. So the reveal state probably has to be reset when D starts a dialog, not only when a tap ends one.

For the HUD, my guess is that the hide-and-show logic around section transitions is timer-driven. When the gap between sections is short, a pending hide probably fires after the next section has already shown the HUD. I want any pending hide dropped when a section starts, rather than just making the interval longer. The test restarts, loads Drill, taps twice with short waits, and then asserts "Fragments: 1" appears in Look.